The main menu script and the level map script are cluttered with redundant parentheses. Most `if` conditions are wrapped twice, the screen-scaling helpers nest every arithmetic step in its own brackets, and the map screen's back-button check has stray spacing. The code is harder to read and review than it needs to be, and it looks inconsistent next to normally formatted C#. I want these expressions tidied into ordinary, readable form across both scripts. Nothing should change at runtime: the menus, the sound toggle, the quit prompt, level locking and screen scaling must behave exactly as they do now.

In `MainMenuNew`, nearly every condition has an outer pair of parentheses inside the `if (...)`. This covers the `PlayerPrefs.GetString("Sound")` checks, the Escape-and-`isExit` test in `Update`, the `Quit` and `muted` branches in the GUI code, and the combined `muted == true && GUI.Button(...)` check. `GetHeight` and `GetWidth` also bracket each multiplication and division separately. The `Maps` script follows the same pattern in its `highest_level_achieved` comparisons and its "Sound" check, and its back-button condition has doubled spaces before `||` and before the closing parenthesis. None of this changes meaning. It is just noise, so the job is purely cosmetic.

The step that needs care is the arithmetic. `value * 100 / 480` and `((value * 100) / 480)` are the same expression, because `*` and `/` share precedence and bind left to right. The float result is unchanged. In `Screen.height * p / 100`, the int is multiplied by the float `p` first, so the division is still done in float. The `(int)` cast must keep its own parentheses around the whole expression, or it would bind only to `Screen.height`. For the sound button, dropping the outer brackets keeps `&&` short-circuiting in the same order. `GUI.Button` for `soundOff` is still reached only when `muted` is true, so the one-button-per-frame behaviour described in the comment stays intact.

I could go further, for example by collapsing `this.Quit == true` to `this.Quit` or folding the `Quit` toggle into a negation. The code clearly invites it. I'm leaving those alone on purpose. Keeping the edit to pure bracket and whitespace removal makes it easy to verify by eye that no logic moved. A restructuring of the branches belongs in a separate, reviewable change. For the same reason I'm not touching the existing control flow in `Maps`, including its Escape handling, beyond the spacing fix.

Because behaviour must not change, verification is mostly that both scripts compile and produce identical results. A quick check should confirm that `GetHeight(240)` still yields 360 on a 720-pixel-high screen, as the comment states, and that `GetWidth` scales against 800 the same way. Manually, the sound toggle should still flip exactly once per click and persist through the "enabled"/"muted" preference. Escape should still open and close the quit prompt only while `isExit` allows it. Levels above `highest_level_achieved` should still render as locked.